In the form designer, a user with unsaved changes who clicks Cancel at the close prompt, or answers Yes and then cancels the save dialog, still sees the window close, and the work is lost. "Online bestellen" also puts the project in the basket even when its save is cancelled. The window should stay open and nothing should reach the basket until the save actually succeeds.

Today formDesigner asks about unsaved changes inside Dispose. Returning early there skips disposing the components and the base form. But by then the close is already under way, so the window goes away and Closed is raised anyway. The real fix is to ask in OnClosing and set e.Cancel on Cancel or on a failed Save, and to leave Dispose to do only disposal. The order path calls Save() and ignores its result, then raises OnAddToBasket. It has to return when Save returns false.

For the test I need a way to answer the blocking dialogs. I'll add a Reply helper with a timer that finds the visible modal form in Application.OpenForms and sets its DialogResult from a queue. It stops once the queue is used up. Whether the message box and the save dialog both show up there as forms still needs a look. The test makes the layout dirty with "Neue Textbox" and checks several outcomes. Yes followed by Cancel on ordering must not raise AddToBasket. Closing with Cancel, and closing with Yes then Cancel, must leave Closed unfired and the form not disposed. Answering No must raise Closed exactly once and dispose the form.